While a stream or a recording is running, the Streaming and Recording page never shows the running time advancing. The switcher only reports the duration when it is asked, so the display stays at whatever value was last read. The page should keep the elapsed time current for as long as streaming or recording is active, and stop asking once both have stopped.

Separately, on the Streaming Bridge page the button that opens ATEM Setup does nothing at all when no starter is available, which happens outside Windows. It should tell the user that ATEM Setup can only be opened under Windows.

Today `StreamAufnahmeSeiteModell` updates its two tafels, `Streaming` and `Aufnahme`, from whatever the switcher has told it. Its property-change handler only reacts to `TransportTafel.Faehig`, or an empty property name, by calling `MeldeAbhaengige()`. Nothing asks the switcher again once a transport is running. Because the mixer reports the duration only on request, `Status.DurationSeconds` never moves and the detail text stays frozen.

The fix is a once-a-second poll that exists only while something is running. The same handler can watch `ZeigtStoppen`, which is probably raised by both tafels through this handler, since it already serves the shared `Faehig`. It then calls a `StelleUhr` method. If neither `Streaming.ZeigtStoppen` nor `Aufnahme.ZeigtStoppen` is true, that method disposes the timer and clears it. Otherwise it creates the timer only if none exists yet, via `??=`, so starting the second transport while the first runs does not stack timers. I use a `System.Threading.Timer` with a one-second due time and period. It fires on a pool thread, so each tick posts the actual work to `Dispatcher.UIThread`. That way the tafels are only ever touched on the UI thread, the same as the rest of the view model.

The tick itself is `StatusNeuLesenAsync`. It takes the current client from `KlientJetzt()` and does nothing if there is none. It fetches the streaming status only while `Streaming.ZeigtStoppen` holds and the recording status only while `Aufnahme.ZeigtStoppen` holds, so an idle transport costs no round trip. The switcher can be swapped out while the awaits are pending, so I compare the client again with `ReferenceEquals` before applying anything. A stale answer would otherwise overwrite the new device's state. Results go through the existing `StatusVomMischer` on each tafel. An `AtemClientException` on a single tick is ignored: the next second simply tries again, and a transient failure should not surface as an error every second. The timer field needs the `System.Threading` using, and the dispatcher call needs `Avalonia.Threading`.

On the Streaming Bridge page, `StreamingBridgeSeiteModell` returns silently when `Starter` is null. I set `Meldung` and `MeldungIstFehler` to a localized message saying ATEM Setup can only be opened under Windows. I also correct the doc comment on `Starter`, which currently claims the button does nothing in that case.

A headless test should connect a simulator as "ATEM Mini Pro", start streaming, and check that the state is Active, the lamp is on and `ZeigtStoppen` is true. It then runs the dispatcher jobs in a loop with a five-second deadline until `DurationSeconds` reaches at least 1. That proves the poll actually drives the duration, and `Detail` should then start with "00:0". Stopping must bring back the inactive lamp, the "Inaktiv" text and `ZeigtStarten`, which also covers the path where the timer is torn down.